Several export and import routines create or reload an interface monitor record inside a retried transaction, and they overwrite the caller's monitor key with the new record's DocEntry. That key can end up pointing at a record a failed attempt rolled back. The caller's key should stay as passed.

Right now each routine computes createNewEntry once, before InvokeMethodInTransactionWithRetries. In the create branch it adds the monitor and then writes intfMon.DocEntry back into intfLogDocEntry. The fixed flag makes a retry add the monitor again, which is right, since a rolled-back add leaves nothing to load. But the variable still holds a DocEntry from inside the transaction, and if every attempt fails it names a record that was never committed. The local flag exists only to shield the branch from that mutation. So I stop mutating intfLogDocEntry and test it directly inside the delegate. The variable then always means "what the caller gave us", and the new record is reached through intfMon.

The same pattern repeats across many providers, including the route and sales-return ones, so each needs the same edit. In every method I still need to check whether anything after the transaction reads intfLogDocEntry expecting the new key. If so, it should probably read intfMon.DocEntry instead. A test should force the first attempt to fail and check three things: a retry adds exactly one monitor, intfLogDocEntry stays null or empty, and a supplied key still loads the existing monitor and increments NumberOfRetries.